Three record classes in the production Common.Records namespace define value equality by overriding Equals, but their hash codes are still identity-based. Two instances that Equals calls equal almost always get different hash codes. Dictionaries, HashSets and LINQ operations such as Distinct, GroupBy or Union therefore fail to match or de-duplicate them. The records involved are the cost-calculation header, the per-element cost line and the per-element total. Each should hash consistently with its equality, so that records with the same data act as the same key wherever hashing is used.

Each of these three nested record types overrides Equals and ends that method with a fallthrough `return false`. Each also overrides GetHashCode as `=> base.GetHashCode()`. The base implementation is identity-based, so the override does nothing beyond silencing the compiler warning about overriding Equals without GetHashCode. This breaks the basic contract: two distinct instances that Equals treats as equal almost certainly land in different buckets. Hash-based collections and LINQ set operators then treat them as different items. That is the bug to fix.

The fix is to build each hash from the same members that drive equality. For the calculation header those appear to be Factory, Project, CostCalcId, Name, Description, CalcType, PricelistId, IsExported, CreatedBy, CreatedDate, ChangedBy and ChangedDate. The cost line uses Factory, Project, CostCalcId, ElementMark, CostType, CostValue and CostLock. The total record uses Factory, Project, CostCalcId, ElementMark, TotalCost and the created/changed audit fields. Before I finalise, I still need to check each Equals body against these lists. If a member is hashed but not compared, equal objects could hash differently, which breaks the contract. If a member is compared but not hashed, the code is still correct, only weaker. Matching the lists exactly is the goal.

For the combining scheme I'm using the classic seed-17, multiply-by-31 fold inside an `unchecked` block. HashCode.Combine or hashing a value tuple would be shorter, but I'm not certain every target of this project has HashCode available. The manual fold depends on nothing, reads plainly, and is easy to keep in step with Equals as fields change. Overflow is expected and harmless; `unchecked` makes that explicit in case the project enables checked arithmetic.

Several edge cases need care. Reference-typed members such as strings, and CostLock (probably nullable), get a null guard that contributes 0. For the dates I hash `Ticks`, which matches a tick-level comparison; I should confirm Equals doesn't compare dates more loosely than that. CostValue and TotalCost are numeric and contribute 0 when they equal 0. If they are floating-point, this keeps 0.0 and -0.0 consistent, since `==` treats them as equal even where their raw hash codes might differ. Enum and integer ids hash directly. One caveat remains: these records have mutable properties. An instance mutated after insertion into a set or dictionary will get lost. That is a usage rule, not something this change should try to solve.

No other file needs to change for this. Tests should pin down the following. Two separately constructed instances with identical field values must be Equal and have equal hash codes, including when the nullable members are null and when the cost values are zero. A HashSet or Distinct over duplicates must collapse them to one entry. Changing any single equality-relevant field should, in the typical case, change the hash.